The model classes in the TalviRix namespace still tag their unit-bearing properties (voltage, power, current, impedance, length, power factor, and plain-ratio numeric values) with unit attributes carrying the old "Etap" prefix. The project's unit-attribute naming now uses the "Norritix" prefix, so these properties should use that naming everywhere. The unit labels themselves ("kV", "kVA", "A", "Ohm", "Siemens", "ft", "%", "V", "kW", empty), the serialized XML attribute names, defaults and display aliases must all stay exactly as they are, so that existing saved files keep loading.

Today every unit-carrying string property in these classes, such as KVbase, MVAbase, Amps, KV, KVA, RPos, RZero, XPos, XZero, YPos, YZero and PerLengthUnit here, has one of the Etap-prefixed unit attributes: EtapVoltageUnit, EtapPowerUnit, EtapCurrentUnit, EtapImpedanceUnit or EtapLengthUnit. In sibling classes EtapNumericalUnit and EtapPowerFactorUnit appear as well. Next to that attribute each property has an XmlAttribute that fixes the name stored in the file, a DefaultValue(null), and sometimes an Alias used as a display label. The comments in the related classes point out that the unit attribute is only metadata. It does not scale, convert or validate the stored string.

The whole need is naming. The unit-attribute family should carry the Norritix prefix, so every usage has to move to NorritixVoltageUnit, NorritixPowerUnit, NorritixCurrentUnit, NorritixImpedanceUnit, NorritixLengthUnit, NorritixNumericalUnit and NorritixPowerFactorUnit. I am keeping this a plain one-for-one swap. I will not fold the units into XmlAttribute or Alias, and I will not restructure the properties. Those attributes are what matter to file compatibility. The comments warn that changing an XmlAttribute string stops existing values from being read. A rename that touches only the unit metadata leaves serialization untouched. Leaving the old names in place as aliases would keep two spellings alive indefinitely, and I want one.

Every constructor argument has to be copied exactly. That includes "Siemens" on YPos and YZero, even though it sits on an impedance-unit attribute, the "%" used with impedance units elsewhere, the empty string on the numeric ratios, and "V" as opposed to "kV" on OutputVdc. Correcting any of those is out of scope here. The attribute order in each block is mixed and doesn't matter, so I leave it alone. Doc comments that mention the old names, such as the ones for EtapNumericalUnit and EtapLengthUnit, get updated so the text matches the code.

Beyond this file, the other model classes need the same substitution. That covers the inverter/charger-style class, the transformer class, the class holding KVA, the bus-duct class and the base-kV holder. The attribute type definitions also need to exist under the new names. I still need to check whether anything reflects over these attributes by type or by name, for example unit conversion in a UI or export layer, and update it too. Otherwise units would silently go missing at runtime rather than failing to compile. A final search for "Etap" across the solution should come back empty.

For tests, I want a round trip: serialize an object with values in KVbase, RPos, YZero and PerLengthUnit, then check that the XML attribute names are unchanged and that deserializing an older file still fills them. A reflection test should confirm that each of these properties carries the Norritix attribute with the same unit string as before.